Opening "Gráficos do MasterTemp" from the tools menu should bring up the MasterTemp log viewer, but the viewer does not build. Its designer layout creates and arranges the controls (the equipment and year lists, the LT/LE choice, the load, chart, print and save buttons, the date and hour selectors, the per-series checkboxes and the chart itself), yet the form never declares them. The project therefore fails to compile. The viewer needs to compile and open so a user can pick an equipment folder, load its time log, choose a month and day, draw the chart and save the image.

Right now InitializeComponent in this partial class assigns and configures a long list of controls: myPanel, pnlMovel, grbComandos, the gpbApresentacao, gpbCriterios and gpbIdentificacao group boxes, cmbMes, cmbDia, cmbAno, cmbHora, lstIdentificacao, lstAnoPastas, rdbLT, rdbLE, btnCarregarDados, chtGraph, the chkLinhaS1–S5 and chkValoresS1–S5 pairs, and folderBrowserDialog1. It ends with ResumeLayout(false) and the class closes there. None of these names is declared as a field, and neither is the components container. Every reference fails to compile, and the code-behind that handles Load and the chart button has nothing to bind to.

I'll declare the fields at the end of the designer class, after InitializeComponent. That is the usual WinForms designer place, so the designer keeps owning them and the hand-written partial stays limited to logic and state. The other option is to put them in the code-behind partial. I'm not doing that, because the designer would likely add its own declarations the next time the form is edited, and the two would clash. Each field's type must match what InitializeComponent constructs. Most are Panel, Label, ComboBox, ListBox, RadioButton, CheckBox, GroupBox and Button. chtGraph is a System.Windows.Forms.DataVisualization.Charting.Chart, so the project needs that assembly referenced, which I still need to confirm. components starts as null, as the designer normally does. The Dispose override probably checks it, and I need to look at that.

The names are the part most likely to go wrong. The label fields, such as label1–3, label136 and label138–140, have unclear numbering, but they must match exactly what InitializeComponent uses. I'll copy them as they appear rather than rename them. The code-behind partial that writes the Load and button logic also reaches these controls by name, so I'll check both against each other. The menu entry "Gráficos do MasterTemp" in the main form has to open this viewer. That is probably a separate change I need to check.

A test should drive the whole path the way a user would. Point the Path registry value at a temporary root holding a GrphData equipment folder. Put an LT and an LE .MTF log and a DataLTG csv in it, and use pt-BR dates. Click the menu item and wait for the form to appear. Then assert that lstIdentificacao lists exactly one equipment. After selecting it, lstAnoPastas should select the current year and rdbLT should be checked. After btnCarregarDados, cmbMes and cmbDia should offer the logged month and day, and drawing should put the series on chtGraph. The test should also save the image. It has to restore the previous registry Path and thread culture afterwards.